Disposing the fingerprint-settings event provider does not end its COM subscriptions. Sinks that are still advised stay connected, and the connection point is never released. The other event providers already unadvise on Dispose. This one should do the same so that callers can dispose it safely. The shared dispose test should then cover every provider.

Right now the settings provider's Dispose only calls GC.SuppressFinalize. Its own doc comment says advised connections end solely through the remove_ methods. So if someone disposes it while handlers are attached, every sink in m_aEventSinkHelpers stays advised and m_ConnectionPoint is never released. That is why the test class keeps a PartialEventInterfaces array, and why DisposeUnadvisesEverySinkStillAdvised skips _IFingerprintSettingsEvents_Event while AllProviders appends it.

I'll have Dispose follow the pattern the other providers probably use. Under lock(this), and only when m_ConnectionPoint is non-null, it unadvises each sink's m_dwCookie and then releases the connection point. Any exception is swallowed, because Dispose must not throw. Finalization is still suppressed afterwards. The field comment should also say the connection point is released at Dispose. On the test side, the split between the partial list and the full list no longer means anything, so it goes away. AllProviders becomes one TheoryData that includes the settings interface, and both theories run over it. The dispose test then shows that every sink still advised gets unadvised for this provider as well.